The task box tests drive the game by calling engine methods directly, such as Zone.GameTaskBox.AutoAcceptTask. They never touch the tracker the way a player does. We want the test for taking a task to click through the tracker instead. It should open the assigned list, click a take link, and see the tracker show the task and its navigation hint. That way the test covers what players actually use.

Today the test calls Zone.GameTaskBox.AutoAcceptTask(2002). It checks that "141 1005:2130706535:2002" reaches the server and that the accept message shows. It then calls AutoAcceptTask(2003) and checks that nothing mentioning ":2003" is sent. That proves the engine method works, but it skips the tracker's links. I'll drive the test with input instead. It clicks 指定 to get the list and waits for [悬赏]捕头悬赏. Then it clicks 接取：仙踪林 捕头 and waits until that link is gone from the list. It asserts the accept message and the 141 request. Next it clicks 自动 and expects the task to show along with 点击任务目标前往.

The second half becomes a check that the list refreshes. Clicking 指定 again should send "140 1005" a second time. After half a second, [悬赏]捕头悬赏 should no longer be offered. I count the 140 requests before sleeping so the wait has something concrete behind it. The other test files move off direct engine calls the same way. The shared GoToTaskNpc helper uses this same take-link flow, so the two should stay in step.